The quote storage no longer builds against the current history request and options types. It still reads the request's LoadIntervalFrom and LoadIntervalTo and the options' Type, while the rest of the history code (the cache lock key, the storage folder layout, the Renko builder) now uses the tick-range bounds FromTicks/ToTicks and the HistoryType field. It also does not yet satisfy the IQuoteStorage contract for the storage path. Bring the storage in line with these names and that contract, so that reading, clearing and writing history behave exactly as they do today.

Today the storage reads history by resolving file paths through pathGenerator. It pulls each file's quotes with GetFileData, bounded by the request's LoadIntervalFrom and LoadIntervalTo. Results are prepended when the order is not Forward and appended otherwise, and a limit check follows. Without a limit, the parallel ordered SelectMany does the same. Serializers are chosen by version, period and rhp.Options.Type. Reads take the version from the file's first byte. Writes in ClearFileByHistoryParam always use DefaultReaderVersion. Clearing first loads the whole file with long.MinValue and long.MaxValue, then uses the request bounds as left and right.

The request type now has FromTicks and ToTicks, which map onto StartTicks and EndTicks. The options field the rest of the code reads is HistoryType. The storage is the odd one out, so the fix is mostly renaming at the call sites. I am not adding LoadInterval aliases to the request. It already gained one pair of aliases for the loaders, and a second pair would leave two names for the same bounds. The storage also has to provide StoragePath for IQuoteStorage. I am implementing it explicitly on top of BasePath rather than renaming BasePath, so existing callers of BasePath keep working and the interface name does not leak into the class's public surface. The getter returns pathGenerator.FolderName through BasePath. I still need to check that BasePath's setter really updates the generator, or setting StoragePath will quietly do nothing.

The history type matters in four places that must agree: the serializer choice on read, the serializer choice on rewrite, the serializer choice for the history parts, and the folder path built by GetRelativeFolder. That path now uses HistoryType too. If HistoryType's invariant string differs from what Type produced, existing folders would no longer be found. I need to confirm the value is the same one and only the name changed. The same goes for the cache lock key, which also switched to HistoryType.

Tests should check several things. A forward read returns files in order, and a non-forward read prepends. The limit still cuts where it did. Clearing removes only quotes inside FromTicks..ToTicks and rewrites the rest with the default version. A file written in an older version is still read by the reader its first byte selects. Setting StoragePath through the interface changes where files are looked up, and the path for a given route, tradable, type and period matches the folder names already on disk.